The users view model checks the add-user and edit-user permissions through an older role identifier that the rest of the back office no longer uses. Those checks should look up the same role definitions as every other screen, so permission handling stays consistent.

In ViewUsersViewModel, LoadRolesPermissions sets _addUserPermission and _editUserPermission by passing Role.AddUsers and Role.EditUsers to Helper.LoadRolePermission. Other view models are moving their calls to the integer form cast from RoleType, for example Unlock_Ticket, Inventory_Master and Change_Checking_Account. I'll use the same pattern here and pass (int)RoleType.Add_Users and (int)RoleType.Edit_Users. I don't want to keep the old Role identifiers next to the new ones. That would leave two sources of role ids, and they could drift apart. The "Controls" using in this file looks unneeded, so I'll drop it at the same time.

What needs checking is that the integer value of each RoleType member matches what the permission store expects for adding and editing users. If they don't match, the buttons would quietly enable or disable for the wrong people. A test should pin down that a user who has each role gets the matching flag, and that a user without it does not.